The local-disk file system cannot be used wherever the storages expect the product's own file-system abstraction. It has no stream readers or writers, no root path, and no read-only flag. So code that works against cloud storage cannot run unchanged against local files. The Model base should be a full product file system that the local disk can plug into. The Model types should also keep compiling on newer .NET targets, where System.IO.Abstractions adds members such as random access.

Today the abstract FileSystemBase in Model derives only from System.IO.Abstractions.FileSystemBase. It adds the stream writer, stream reader and root path on top, but it never declares the product's IFileSystem interface. Inside this namespace, the unqualified IFileSystem probably means the product's interface, not the library's. That is why the stream writer and reader bases, whose constructors and FileSystem properties use the unqualified name, are ambiguous about which file system they hold. The Windows FileSystem derives straight from System.IO.Abstractions.FileSystem, so it is not a product file system at all.

I'll make FileSystemBase implement the product IFileSystem explicitly. I'll also spell out System.IO.Abstractions.IFileSystem in the stream bases, so they accept anything from the library, including a product file system that probably extends it. The Windows FileSystem then becomes a Model.FileSystemBase. It builds its members from an inner System.IO.Abstractions.FileSystem and wrappers, and gets Windows stream reader and writer classes. I prefer this over adding the product members to a subclass of the library's concrete FileSystem, because the product type must come from our base.

On NET targets the library's base declares RandomAccess. Storages hand out no local file handles, so the base throws NotSupportedException, the same way FileVersionInfo does. The Windows file system overrides it with a real wrapper. The cloud types need the new interface members too, and CloudFile.Open should honour FileMode.Append.

Tests should pin down several things:
- the Windows file system is a product IFileSystem with a non-null StreamWriter and StreamReader;
- the one-argument CreateStreamWriter appends;
- RandomAccess throws NotSupportedException on a storage based on FileSystemBase;
- opening a cloud blob with FileMode.Append keeps its existing content.